Some local names in the settings window code-behind are misleading or too short to read. A variable that holds the main palette is called as if it could be a "base or first" fallback. A horizontal StackPanel is named as if it were a Grid. The toggle button's template pieces go by one-letter or vague names such as "t" and "tGrid", though the second is a Border. Anyone reading the code has to work out what each name really holds. The names should say what each thing is, and behaviour should stay exactly the same.

In the restore-defaults handler, after the palettes and hotkeys are reset and the hotkeys are registered again, the code reads `_vm.PaletteManager.MainPalette` into a local called `baseOrFirst`. It activates that palette only when it is not null. The name suggests a choice between a base palette and the first one, but the code just reads MainPalette. So I'll rename it `mainPalette` and keep the null check and the `SetActivePalette` call as they are.

In the "custom palette" add row, `innerCenterGrid` is built as a StackPanel with horizontal orientation. It gets the round plus badge and the localized "custom_palette" TextBlock, and then becomes `btnRow.Child`. Calling it a grid could lead someone to try setting Grid rows or columns on it. `innerCenterPanel` matches what it is. It is used in four places: the declaration, two `Children.Add` calls and the Child assignment. All four have to change together or the file won't compile.

In the toggle template code there are three names. `t` is a ControlTemplate for ToggleButton. `tGrid` is a FrameworkElementFactory for a Border, even though it is named as a grid. `tContent` is the ContentPresenter factory. I'll call them `toggleTemplate`, `toggleBorder` and `toggleContent`. I'm keeping the Transparent background and the comment above it, because the whole box needs to take clicks and not just the arrow glyph. The AppendChild order, the VisualTree assignment and the `toggle.SetValue(Control.TemplateProperty, …)` call all stay the same. Only the name changes at each of these uses.

Before renaming, I need to check that none of the new names already exist in the same or an enclosing scope. In C#, a lambda or nested block can't declare a local with the same name as one in an outer scope. `mainPalette` sits inside a lambda passed to a button factory, so an outer local with that name would cause a compile error. The same check applies to `toggleTemplate`, `toggleBorder` and `toggleContent` within that method. The rest of the method, including the later `arrow` factory, keeps its names.

None of this changes behaviour, so no new test is needed. A build is enough to catch any use I missed. It is worth a quick manual check that restoring defaults still makes the main palette active and the palettes tab rebuilds. I'll also check that the custom palette row still shows the badge and its text, and that clicking anywhere on the toggle box still opens it.